The property-change helper that view models call from their setters is being moved out of the base view model into a shared helper, so any class that raises change notifications can use it. Once that happens, the scale and serial-port settings in this system-management view model (ComList, SwitchOfScales, ScalesType, ComOfScales, BaudOfScales and the auto-read switches) no longer compile. They must keep raising the same change notifications so the settings screen still updates when these values change.

Right now every setter in this view model calls Set unqualified, passing the backing field by ref, the new value, and a lambda such as q => q.ComOfScales that picks out the property name. That works because Set is an instance method inherited from the base view model. In the reworked design Set becomes an extension method on the notifying type, and C# does not bind an extension method from a bare call inside a class. It needs an explicit receiver. So each setter has to call this.Set instead. The lambda's parameter type is then probably inferred from the receiver, which is this view model, so q => q.ScalesType and the rest still resolve unchanged.

I could instead keep a thin instance Set on the base class that forwards to the helper, and then no setter would need touching. That would leave two entry points with the same name and the same job, and the point of the move is to have one helper. Qualifying the calls is a small, mechanical change and keeps a single source of truth. I still need to check that the helper keeps the old behaviour of comparing the old and new values before it raises the notification. The other view models that call Set unqualified will need the same fix, and the base class probably has to expose a way for the helper to raise PropertyChanged.

A test should set each of these properties on an instance and check two things: that the backing value changes, and that PropertyChanged fires with the exact property name taken from the lambda. The two List<string> properties, ComList and ScalesTypes, are worth covering too, since they hold reference types.